The lazily loaded name list can be observed before it is finished: a second caller arriving while the first is still reading the embedded list and the extra source gets a half-filled, still-changing set. Callers should only ever see the complete list.

Today the property's getter returns lazyNames if it is already set. Otherwise it assigns a fresh case-insensitive HashSet to lazyNames immediately, then fills it in place: first from the embedded list, then from the second source, skipping lines that start with the uh() prefix, with failures swallowed by the outer empty catch. Because the field is non-null from the first instant, any caller arriving during loading probably skips straight to returning it. That caller can then read an incomplete set, or read a HashSet while another thread is still adding to it, which HashSet does not support.

My fix is to build everything into a local set and assign lazyNames only after the try/catch finishes. Once the field is assigned, the set is full and no longer changes. Adding a lock is an alternative, but I don't need one. If two callers race, each builds its own set and the last assignment wins, and both sets should have the same contents. Failure behaviour stays the same: whatever loaded before an exception still gets stored and returned. The lookup logic does not change. A test should check that many threads hitting the getter at the same time all see the full set, and that single-threaded contents match what they are now.